The upgrade screen misbehaves in a few spots. Picking a different upgrade can leave its description hidden. Confirming with no upgrade selected throws a null reference. Opening a sub-view whose building has no matching upgrade button crashes. Selection, confirm and sub-view opening should all work without errors.

In OnUpgradeSelect, RefreshDescription runs first. Only afterwards, if a different button was selected before, the old one is unmarked and descriptionField is deactivated. So when the player switches upgrades, the freshly refreshed description is switched off straight after it is filled. I'll move the refresh after the cleanup and after lastSelected is assigned. The refresh then comes after the cleanup and wins, and it sees the new selection. Separately, the input handler calls lastSelected.OnSelect() on a performed action. Before any upgrade has been chosen, lastSelected is null, so that call needs a null guard. It should still return true.

When a sub-view opens, GetUpgradeButtonByBuilding can probably return null for buildings with no button. Dereferencing viewButton.UpgradeKey then throws. Rather than aborting the open, I'll fall back to upgradeViews[id].relatedBuildings[0] for TargetUpgrade. That is the same building the lookup used, so ActivateSubView still runs. Tests should cover three cases: switching selection leaves the description visible, confirming with nothing selected does not throw, and opening a view with no button sets TargetUpgrade to the first related building.